Two problems show up when lines are added to an order. First, the VAT of a line ignores that line's discount percent. A discounted item is taxed on its full price × quantity, so the VAT boxes and the totals come out too high. Second, under Mono the grid sometimes drops the newest line when the first line goes into an empty order, so the order on screen does not match what was entered. Each line's VAT should be worked out on its value after the discount, and every line entered should stay visible in the grid.

Today each VAT branch does the same thing. It reads txtPrice and txtQuantity, multiplies them into nk, reads txtTaxRate and computes x31 = nk × rate / 100. That amount goes into the running figure for its rate, such as txt24, and is shown with two decimals. Some branches also set labels like label60 to "17%" or label58 to "9%". None of the six branches looks at the line's discount. I take ekptp to hold the line's discount percent, since the A4+ layout carries a discount percent column. So a line at 10% off is still taxed on the full price × quantity.

The fix belongs in nk itself: price × quantity × (100 − ekptp) / 100. I multiply before I divide so that the decimal arithmetic keeps its precision. The VAT line then needs no change, and whatever else reads nk in these branches probably wants the net value too. That is worth a quick check. The change has to go into all six blocks, because a single missed branch would leave one rate taxing the gross amount. At ekptp 0 the result is the same as today. At 100 the line's VAT becomes zero. I also need to confirm what ekptp holds in the layout without the discount column. If it is 0 there, nothing changes for that layout. The comment above x31 should say that the product is now taken less the line's discount %.

The grid problem comes from the binding. dataGridView1 is bound to a table. Under Mono, if that table was bound while it was empty, the newest line does not show. Refreshing or resetting bindings could be tried, but the removal handler in another file already unbinds and rebinds around its change. So before a line goes in, in both the A4+ path and the six-column path, I set dataGridView1.DataSource to null. Then I make sure the grid is bound again after the line is added. In the removal handler elsewhere, the row is now taken out of the underlying table while the grid is unbound, and then the grid is rebound. Adding should follow the same pattern so the two stay consistent. I also keep the warning that each grid must already have matching columns, or Rows.Add fails.

This changes the totals in other places. The discount handlers now take the percentage of subtotal plus VAT, and after a delete the total no longer adds the VAT a second time. Line-level VAT on net values fits with those changes. I still want to look at the receipt and invoice outputs to see whether they recompute VAT from the gross amount.

Tests should pin down a few cases. For 2 × 12.50 at 24 with no discount, the VAT is 6.00. With a 10% line discount it is 22.50 × 24 / 100 = 5.40. A 100% discount adds nothing. For each of the six branches, one line should land in its own running box. On the grid side, the first line added to an empty order must appear, a second line must appear after it, and deleting a line must leave the grid and the table the same.